Asking for the sayana (tropical) planet positions of a chart in KP mode quietly changes that chart's KP house cusps. Afterwards the cusps no longer match the birth data. The sayana calculation should only read the chart and leave its cusps exactly as they were.

In yw, which backs CallPlanetDegreeSayanCalc, the ascendant is recomputed by calling CalcAscendant(dayNum) and adding GetAyanamsa and GetNutation. CalcAscendant probably writes into ActiveSet.Cusp as it works, and in KP mode (package type 6 with a KP number set) it likely fills the cusps in its own way. So just asking for tropical places overwrites the chart's cusps. The caller always asks for the chart's own day. That means the ascendant is already known: ActiveSet.PlanetDegree[0] plus ActiveSet.Dayan, which is probably the chart's ayanamsa with nutation, normalised to 360. Using that avoids the side effect and any recomputation. Saving and restoring Cusp around the call would also work, but it is clumsier and keeps the needless work.

The heliocentric case still returns -1 for the ascendant. I'll note in the comment that this relies on the chart's day being passed in. The test sets up the birth, switches to package type 6 with KPNo 100, runs SetAstroData and clones Cusp. It then calls CallPlanetDegreeSayanCalc and asserts the cusps are unchanged.